In the payments view, filtering payments by date range with both Caja and Externo checked ignores the selected user. Payments from every user come back instead of only the chosen user's. With only one origin checked, the user filter works. The user filter should apply the same way whatever combination of origins is selected, so the list and any totals match what the user asked for.

Both branches build a lambda of the form "Caja && Externo ? d.Pagode != 0 : d.Pagode == (...) && user test". In C#, the conditional operator binds more loosely than &&, so the user test only belongs to the false arm of the ternary. When both origins are checked, the condition is just d.Pagode != 0, and NomUsuario is never looked at. The existing comments even describe this behaviour. The fix is to put parentheses around the whole ternary so the trailing && applies to its result. I do that in both the Usuario branch, which uses equality, and the else branch, which uses inequality against the empty Usuario. I also update the comment to say the user test applies in both cases. Reordering the condition or splitting it into separate Where calls would also work, but parentheses keep the change small and the intent plain.

In the else branch, grouping means rows with an empty NomUsuario are now dropped even when both origins are checked. That keeps that branch consistent with itself. Tests should cover both checkboxes checked with a specific user, one origin with a user, and neither checked, which gives Pagode 0.